The equality assertion attribute crashes with a NullReferenceException when the parameter being checked is null. It should instead compare null correctly: pass when the expected value is also null, and otherwise throw the usual ArgumentException that names the parameter and gives the expected value.

When the attribute's Value is not an array, it checks the parameter with value.Equals(Value). If the incoming value is null, that call throws a NullReferenceException. The caller never gets the ArgumentException with the formatted message and pi.Name. A null parameter with a null expected Value also blows up, when it should pass. The array branch compares with o.Equals(value) on the array elements, so a null argument there probably doesn't crash, and since OfType<Object>() drops null elements, a null element wouldn't either.

I'll use the static Object.Equals(value, Value). It treats two nulls as equal and a single null as unequal. When both are non-null it still defers to the instance Equals, so non-null behaviour stays the same. A test should cover four cases: null value with non-null Value throws ArgumentException, null with null passes, matching non-null values pass, and mismatched non-null values still throw.